In two handlers in this host window, the scratch integer that holds raw register values is named `vcc_val`. It has nothing to do with supply voltage. In the read-back path it carries the bytes for equalisation (156..159), Rx amplitude (170..173) and pre-emphasis (162..165). In the apply path it carries the 0xFF lane mask written to 0x8F and 0x90. Anyone reading or extending this code is pointed toward the Vcc monitor. The wanted outcome is a neutral name that says the variable holds a register value. Behaviour must not change at all: same reads, same writes, same UI updates.

The read-back branch declares `int vcc_val = 0` next to a byte buffer, a hex string and `readdata`, then reuses it over and over. It first takes the result of `msaManager.ReadAddress(156, 0)`, and the same happens through 159, 170..173 and 162..165. Each time it splits the byte with `& 0x0F` for the even lane and `& 0xF0` followed by `>>= 4` for the odd lane. Those nibbles go into the `s_equ*` and `s_pre*` sliders, their `tb_*` text boxes, and the `Rx_amp*` combo boxes. The apply branch declares another local with the same name, sets it to 0xFF, and passes it to `msaManager.I2CWrite` at 0x8F and 0x90 after selecting page 0x10 via byte 127. Neither branch ever holds a voltage.

The problem is only readability. The name is probably left over from copying a monitor routine, but I won't rely on that. The comments around these blocks already describe registers, lanes and nibbles. Having a variable that claims to be Vcc in the middle of them invites someone to assume scaling or units that don't exist.

I'll rename both locals to `reg_val`. A more specific name like `eq_byte` would be wrong for half the uses, because the same name serves equalisation, amplitude, pre-emphasis and the write mask. I also considered splitting it into several purpose-named variables, or folding the repeated read-and-split into a helper. Either would change more code than the goal needs and would be a separate refactor. A plain rename keeps every expression identical apart from the identifier.

Edge cases are few, but I need to be careful about scope. Both declarations are locals inside separate `else` blocks, so renaming them cannot collide with a field unless a member named `reg_val` already exists. I'll check for that in the class and its partial XAML-generated counterpart. A local would shadow it silently. `temp_val`, `readdata` and the `isRxAmpReadBack` guard stay exactly as they are, as do the initial `= 0` assignments and the redundant `reg_val = 0` reset before the equalisation block. I'm keeping that reset rather than tidying it, so the rename stays pure. I also have to catch every occurrence, including the masks on the odd-lane lines. A missed one would simply fail to compile, which makes the rename self-checking.

Nothing else should need to change. The variable is local, so no other file, binding or XAML name refers to it. I'll still search the file for any remaining `vcc_val` in these handlers, because the real Vcc monitoring code elsewhere may legitimately use the same name and must be left alone.

For testing, the rename has no observable behaviour, so the goal is to confirm nothing moved. A mocked `msaManager` returning, say, 0x3A at 156 and 0x21 at 162 should still give `s_equ0` = 10, `s_equ1` = 3, `s_pre0` = 1 and `s_pre1` = 2, with the text boxes matching the slider values. The Rx amplitude combo indices should follow the nibbles of 170..173 without triggering write-back. For the apply path, a test should confirm the writes happen in order: 127 gets 0x10, then 0x8F or 0x90 gets 0xFF depending on the radio buttons. A successful build with the same results is enough to accept it.